The layer filtering configuration should use the widget-level shared helpers now that the delayed UI callback lives with the widgets. Its references to the message-box dialog and the delayed callback need to resolve to the right types from inside the widgets namespace. Switching the selected layer must still prompt and restore the old selection as before.

The `_selectedFeatureLayer` setter asks, through `DialogManager.ShowMessageBox`, whether to reset the query when the user switches layers while `QueryDefinitionViewModel.HasCriteria` is true. If the user declines, it queues `Util.DelayedCallback(0, ...)` to raise null and then the old layer, so the bound selector re-reads and shows the earlier choice. Both calls use partly qualified names starting with `Infrastructure.` and are resolved relative to ESRI.ArcGIS.AppCore.Widgets.MapTools.LayerFiltering.Config. `DelayedCallback` now sits in the widgets' own `Util` under ESRI.ArcGIS.AppCore.Widgets.Widgets.Common, which uses a DispatcherTimer and stops it after the first tick.

I point the callback at `Widgets.Common.Util`. From inside ESRI.ArcGIS.AppCore.Widgets, `Widgets` resolves to the nested Widgets namespace. I anchor the dialog manager at `AppCore.Infrastructure.Framework` so a nearer `Infrastructure` namespace cannot capture the lookup. Whether one exists still needs a look. I prefer qualifying the names to adding usings, because other files already have `Util` and `Common` name clashes. Behaviour should stay the same. A test should check that declining the prompt restores the old layer on a later dispatch, and that accepting it calls `ResetQuery`.